The CSV loader in textLoader splits text with delimiter expressions that index into one-character strings ("\n"[0], ","[0]) where a plain char is meant. This reads as odd and distracts readers. The code should state its delimiters directly, with parsing behaviour left exactly as it is.

textLoader loads a TextAsset from Resources and splits its text into lines on the newline character. It first splits the first line on commas; itemLineCount is set from the number of lines. Then it loops over every line and splits each on commas again. Each delimiter is written as a string literal indexed at zero, which yields the same char as a char literal. So swapping in '\n' and ',' changes nothing about what gets parsed. It only makes the intent obvious.

I am not changing the parsing itself. Carriage returns from CRLF files, and trailing empty entries, still behave as they do today. Fixing those would be a behaviour change, and it deserves its own look. This is purely a readability cleanup, like the similar tidying in other scripts. A test should load a small CSV and check that the line and item counts, and the cell values, are unchanged.